The TCP message framing breaks on unusual input. When a message is sent with an encrypt value other than the two known ones, its length and body are not written. A received frame with a huge length makes the reader wait for a body that never arrives. A body that fails to decrypt throws out of the reader. All three cases should be handled without stalling the connection or crashing.

In the encode path, the first branch (probably the ENCRYPT_JALRADEX case) writes the encrypted data. The other branch is guarded by Encrypt == ENCRYPT_NONE, so any other Encrypt value skips the length and body writes entirely and the receiver gets a frame without its body. I want to turn that guard into a plain else that sends RawData unencrypted. I prefer this to rejecting the value, because the decode side already tolerates other Encrypt values: RawData stays null and Length stays 0. On the read side, dataLen <= 0 already skips reading a body and stores the length, relying on Decode's range check to drop negative ones. A very large positive length goes on to read a body that can block indefinitely. I plan to treat anything above 100000000 the same way as a non-positive length, so it reaches the same range check.

In the JALRADEX branch of body processing, K1AESHelper.AesDecrypt can throw CryptographicException on corrupt ciphertext. I want to catch only that exception and set Length to -1, so Decode's range check drops the frame like the other invalid ones. I still need to confirm that the range check really rejects -1 and lengths above the cap. Tests should cover four cases: a non-standard Encrypt value round-trips its payload, an oversized length returns immediately with an empty body, a garbage JALRADEX body produces Length -1 and is dropped, and normal frames are unchanged.